In the Eighty Eight Fortunes symbol setup, the list of reel tile names is called lRealStatic. "Real" is a misspelling of "reel", and the comment next to it carries the same typo. The name sits alongside lMainStatic and feeds the empty paying symbols tile map, so it misleads anyone reading the symbol tables. It should be spelled as reel, with no change in behaviour.

The setup code builds two parallel string arrays indexed by symbol id. One is lMainStatic. The other holds reel tile names such as "GoldPhoenixReel", where entries 5 to 11 all name the same "Reel" tile. That second array is declared as lRealStatic, named in the comment that warns both arrays and pAnimTilemap_Main share indexing, and passed to GetPhantomTileMap to build pTileMap_EmptyPayingSymbols. "Real" is clearly a typo for "reel", since everything around it talks about reels. A reader could take it to mean "actual" static symbols, which muddies the link between the name and what it holds.

I'll rename it to lReelStatic. It is a local variable, so the declaration, the single use in the GetPhantomTileMap call and the comment are the only places to touch within this method. I'm keeping the scope to the variable name and comment. The array contents and their order carry the symbol-id mapping, so they must not move. No field or public name changes, so nothing outside the method should care. A search for "lRealStatic" across the project is still worth doing, in case a comment elsewhere refers to it. Behaviour is identical, so no new test is needed beyond the project still compiling and the tile maps building as before.